On Mono, the test helper that drives the till and answers every form on the screen does not see a message box whose owner form has just closed. The new card payment tests run into this. A declined card, for example, shows a services message after the credit form closes. The helper never answers that box, so the job hangs until the timeout. The timeout message also leaves the box out of the list of forms. The helper needs to find such message boxes so these tests can finish.

Today a timer ticks every 200 ms and walks Application.OpenForms, passing each visible form to the answer callback. When the job runs past its limit, the same collection supplies the names and messages for the TimeoutException. Mono drops a message box from OpenForms when its owner has just closed, even though the box is still on screen and modal. The answer callback never receives it, and the job thread never returns. The card tests depend on this. The declined-card test expects a "033==> " message among the kept messages, and the manual approval path also opens forms after others close.

I want one place that lists the forms on the screen, and both the tick loop and the timeout report should use it. It starts from OpenForms. To find the others I can reach Mono's internal System.Windows.Forms.Hwnd class, which keeps every window in a static Hashtable field named "windows". For each Hwnd I read its Handle property, ask Control.FromHandle for the control, and add it if it is a Form not already in the list. The table can change from the UI thread while I read it, so I copy its values under SyncRoot before iterating. This relies on reflection into Mono internals. On .NET Framework the type or field probably does not exist and the reflection would fail, so I have to check whether the tests ever run there.

The shutdown loop, which calls ExitThread through BeginInvoke, still uses OpenForms. I leave it as it is. A test should pin down that a declined card shows its message, that the answer callback gets to close it, and that no new teuda is written.